The patch-assignment code for input trim windows looks up state variables with bare integer casts of BusInputTrimObj.InputTrimSvIds, such as 22, 23, 24, 25 and 45–47. A reader cannot tell which state variable each number means, or whether the left and right channel groups are paired correctly. The lookups also break without warning if the enum is ever renumbered. The lookups should refer to their state variables by name, so the code reads plainly and stays correct if the enum changes. Runtime behaviour should stay exactly the same.

The window has two lookup methods. Each one, depending on IsLeftWnd, reads three state variables from either MyDm.inputTrimObjLeft.SvMap or MyDm.inputTrimObjRight.SvMap: MainPatchSv, DirectPatchSv and InsertSendPatchSv. One method uses the ids cast from 22, 23 and 24. The other uses 45, 46 and 47. A third place reads returnPatchSv from the id cast from 25, after which ResetAssignButtons runs. Every key is a raw number forced into InputTrimSvIds, so the code gives no hint of what it is reading.

The fix is to replace each cast with the enum member it stands for. By my reading of the enum, 22 is MainOutputPatchL_Status, 23 is DirectOutputPatchL_Status, 24 is SendPatchL_Status and 25 is InsertReturnPatchL_Status. The 45–47 group maps to MainOutputPatchR_Status, DirectOutputPatchR_Status and SendPatchR_Status. These names match the output variables in an obvious way, Main to MainPatchSv, Direct to DirectPatchSv and Send to InsertSendPatchSv, which is a good sign the ordering is right. Before committing I need to check each numeric value against the enum declaration itself. One wrong member would quietly bind a button to the wrong patch, and the compiler would not catch it.

One thing I notice once the names are in place: the L and R suffixes pick which half of a stereo pair is read, while IsLeftWnd picks which trim object is read. These are separate choices, and both branches inside each method use the same suffix. That matches the current numeric behaviour, so I keep it exactly as it is rather than assume it is a mistake. The insert-return lookup only ever reads the L variant. I keep that too, although it may deserve its own look later.

I also considered moving the two branches into one helper that picks the trim object and then does the lookups once. That would cut the duplication, but it changes structure in a change meant only to improve readability. I keep the edit a pure substitution of names for numbers, so it is easy to review and can be checked line against line.

The same cleanup belongs elsewhere. The FX unit surface uses casts from 39, 41 and 40 for the modulation, delay and reverb mutes, which become ModMute, DelMute and RevMute. The preset-list openers use 9, 8 and 9, which become FxReverbPresetNumber, FxDelayPresetNumber and FxModulationPresetNumber. The VCA setup window creation casts 1 to VCAMuteType, which becomes VCAMuteType.VCA. The (BaseObject.HardwareEventIds)590 cast next to it stays as it is for now, and this file probably has more casts of the same kind that still need a look.

Since behaviour must not change, a test should check that each named member has the integer value the old cast used: 22, 23, 24, 25 and 45 through 47 for the trim ids. A second check could open both the left and right windows with a fixture-populated SvMap and confirm that MainPatchSv, DirectPatchSv, InsertSendPatchSv and returnPatchSv resolve to the same objects as before. That pins the mapping so a later reordering of the enum cannot slip through.